The installer view's code has small readability problems. The constructor keeps a reference to the installer view model that nothing seems to need. The autorun check calls its list of integrations `isAutorunEnabled`, which reads like a boolean. Tidy both without changing behaviour.

The constructor detects the Zero Install client and then stores `installerViewModel` in a field. From what I can tell, nothing in this class reads that field, so the assignment is noise and suggests a dependency that does not really exist. Before I drop it, I'll search the class for any read of `this.installerViewModel`. If there are none, the field declaration in this file can probably go as well. I'm leaving the constructor parameter alone for now, because changing the signature would affect callers and whatever constructs this view. That can be a separate decision.

In `GetIsAutorunEnabled`, the result of `GetIntegrationAsync(feedUri)` is a collection that the method checks for "auto-start". Naming it `isAutorunEnabled` is misleading, so I'll rename it to `integrations`. The call, the `ConfigureAwait(false)` and the `Contains` check stay exactly the same. This is behaviour-neutral, so no new test is needed. Existing tests should still report autorun as enabled only when "auto-start" is present.